The bank-bill client calls misbehave in a few ways. When the server answers a fetch by id or number, or a create or modify request, with an error status, the error body is still parsed as a bank bill. Callers can get a half-empty object instead of a clear "nothing came back". A bill number containing characters such as a slash or comma breaks the request path. Each call also creates an HTTP client and never releases it. Error replies should come back as null, any bill number should reach the server intact, and clients should be released after use.

Every method here builds a URL from apiSrvCurrent(), creates a fresh HttpClient, sends the request and reads the body as a string. In byId, byNumber, putNewAsync and putModifyAsync, the only guard before Newtonsoft's DeserializeObject is a null check on that string. ReadAsStringAsync returns an empty string rather than null, so the check lets everything through. The doc comment on byId says the same: any reply body goes to the deserializer, whatever the status. A 404 or 500 with a JSON error payload can therefore turn into a bankBill whose fields are mostly defaults. Bodies that fail to parse end up as null, through the catch in byId.

The fix for these four methods is to require IsSuccessStatusCode together with the existing check before deserializing. On an error status the code then falls through to the existing null path. I am keeping the result != null test as it is. It is harmless, and the empty-success case keeps working as the comment describes: Newtonsoft returns null for empty text. I considered calling EnsureSuccessStatusCode and letting the catch handle it. That would change the behaviour of the put methods, whose exception handling I still need to check. A plain condition keeps the return contract at "a bill or null". The comment on byId needs rewording so it no longer claims every status is deserialized. The list methods (all, take100, take, byManOrder) have similar reading code, and I still need to look at whether their guards need the same status check.

byNumber concatenates the raw id string into the path, in the same comma-joined segment as authString. A number containing a comma would shift where the server splits the segment. A slash, question mark or hash would change the route or cut the path short. Wrapping the id in Uri.EscapeDataString fixes that. Ordinary alphanumeric numbers come out unchanged, so existing callers are unaffected. The doc comment should say the number is escaped as URI data. byId needs no escaping because a long's ToString is already path-safe.

On the client lifetime, the code already disposes the response with a using declaration, but the HttpClient itself is left for the finalizer. The code's own pattern of one client per call points to two options: a shared static client, or disposing each one. A shared client is the better long-term shape, but it changes lifetime and configuration behaviour across the whole file and probably elsewhere. Making each local a using declaration is a minimal, uniform change. The client is disposed at the end of the method, after the body has been read and the value computed. It applies the same way to init and the two put methods, which create the client outside any try.

One edge case is a server that returns a success status with a body that is not a bank bill. That still goes through deserialization as before. In byId and byNumber it still ends in the catch. I am not changing that. Another is an error status with an empty body, which returned null before and still does.

Tests should pin down four things. An error status with a well-formed bankBill JSON body now yields null from byId, byNumber, putNewAsync and putModifyAsync. A success with valid JSON still deserializes. A success with an empty body still yields null. For byNumber, a number containing a slash and a comma should arrive at the server as a single escaped value before the comma that precedes authString.